Workbooks written by the XLSX code can come out broken. When a sheet already has elements such as pageMargins, merged ranges get written after them. Excel's schema does not allow that order, so the file may be rejected or need repair. New shared strings can also get a wrong index. And a workbook without a "Styles" sheet fails with an unclear error instead of the intended "Nenalezen list Styles" message. These should all produce valid output or a clear error.

When no mergeCells element exists yet, the merge code creates one and appends it as the last child of the worksheet. That is fine for a bare sheet. But the schema puts mergeCells right after sheetData and a fixed set of optional siblings (sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate, customSheetViews), and before pageMargins and anything later. I don't want to list every element that may follow. Instead I find the last existing child from the allowed-before set and insert after it. sheetData should always be present, so there is always an anchor. The test should append a pageMargins to the Data sheet before merging, then assert the child order is sheetData, mergeCells, pageMargins, along with the count and the refs.

For shared strings, the index of a new si is taken from SdSharedStrings.Count. That only matches the element's real position if the dictionary and the sst children stay in step. Duplicate or rich-text entries in an existing sst probably break that. Using the si's actual position among its parent's children after appending is always right.

The Styles check compares DicSheets["Styles"] to null. DicSheets is probably a Dictionary, and its indexer throws on a missing key before the check runs. Checking ContainsKey lets the intended exception be thrown.